If I fire a shot and press the bomb booster twice while the shot is still flying, two bombs are spent, and the bomb is not ready right away. One press should spend one bomb. The bomb should be loaded at once and stay loaded after the shot lands.

Today `Shooter.MakeSpecial` only calls `LoadBubble` when `loaded` is true. While a shot flies, it just records `special`, and the bomb appears later, when `GameGrid.NextBubble` loads the next bubble. Until then `currentBubble` is still the normal bubble. The booster button probably decides whether to spend a bomb by checking the current bubble, so a second press in that window spends another bomb. I will make `MakeSpecial` always call `LoadBubble`, so the bomb is the current bubble the moment it is chosen. The alternative is to make the button track a pending special, but that spreads state across two places.

Once the bomb is loaded early, the shot landing must not load over it. So `NextBubble` will call `LoadBubble` only when the level is still in PLAY and `!Shooter.Instance().loaded`. `bubblesLeft` still drops and `CheckEnd` still runs. I still need to check that `LoadBubble` during a flight leaves the flying bubble untouched. The test should start with two bombs, touch to shoot, and select the booster twice. It should then check that one bomb is left and the current bubble is a Bomb, wait 1.5 seconds, check that it is still a Bomb, and check that no errors were logged.